Several shop and end-of-run behaviours are wrong. After a revive, the player's skills never count down again and the weapon trails stay off. The double-blood offer can carry over onto a later run that earned no blood. When every weapon is either owned or already discounted, pressing Shop gets stuck trying to draw a sale weapon instead of opening the shop. The Prev and Next weapon buttons scroll the wrong way. These should behave correctly, and the rule tests should cover them.

After a revive, Management calls Revive on the selected booth's player and turns the game panel back on. It never restarts that player the way a fresh run does, so the skill countdown and the weapon trails are not set up again. The fix is to call StartGame on the player right after Revive. In the revive test I press Revive and record how long the output is at that moment. Then I check that every entry in player.trail is enabled. I make the player invulnerable so the run survives, wait 12.5 seconds, and assert that "♪ Unique Skill" appears in the output written after the revive.

The double-blood offer lives in the method that toggles the end-of-run buttons. Today it only ever calls doubleBlood.SetActive(value) when an ad is ready and blood is above zero. It never switches the button off in the other case, so a button shown after a run that earned blood stays on for the next run that earned none. I could add else branches, but a single assignment of value && blood > 0 && IsReady() is shorter and covers hiding too. The test needs two runs. The first gets blood through Management.instance.ZombieDead(null, 0, 10), declines the revive, and sees DoubleBlood. I take it and skip, then replay. The second run earns nothing, and neither the NoThanks result nor the later screen up to Replay may contain DoubleBlood.

The sale-off draw keeps picking until it finds a weapon for this character that is neither unlocked nor discounted. When no such weapon exists, it probably never finishes. I could cap the number of tries, but then the result depends on chance. I prefer to scan first. For each index from 1 up to the length of the equipment attribute array, I check whether it is missing from both weaponUnlock and weaponSellOff. If none is, I call OpenShop and return. Index 0 is skipped on purpose, matching the draw. I extend the existing SaleOffDraw test, which starts with unlock [0,1,3] and sellOff [2]. After the skip it reopens the shop and watches the sale, which discounts weapon 4, giving [2, 4]. The next Shop press should then land directly on [ShopPanel]. That relies on the test character probably having no other undiscounted weapons, so I should confirm the attribute length in the data.

In the scene setup, PrevWeapon is wired to scroll.Navigation(-1) and NextWeapon to Navigation(1). This moves the list opposite to what the labels say. I swap the two directions. This breaks every test that browses with those buttons. In this file, the steps that reach "Glove 4", the 400-priced weapon and "Sword 4" must now press NextWeapon. The JobTests browsing and sale-price checks need the same swap.

Other checks in JobTests shift at the same time. The friend picture from LoadImgFromID should now arrive as a 60 by 60 texture. Resuming should log "[notification] all cancelled". Those belong to other parts of the work, but I need to keep that file consistent.

The tests should pin these points down. The revive test shows that the countdown restarts after the revive, not just before it. The double-blood test shows the offer hides again, not only that it shows. The sale test shows the no-weapon-left path opens the shop without recording another discount.